When I delete the data of the event that is currently open, the form shows a stale state. Questions that a display rule revealed stay visible, and the list of questions needing no answer is wrong. After a delete, the form should look the way it does when the event is first opened, with its rules applied again.

In FormsetService's delete path, when the deleted event is the current PatientEventID, I rebuild _dataObject from the databox service and then call AfterChangeAsync. Nothing re-evaluates the rules against the fresh, empty data object. Any question shown by a DisplayHidden rule keeps the status from the old answers, and the no-answer-required list is computed from that stale state. The fix is to do what opening does: run GetRules() through RunRulesAsync right after recreating the data object. Then ClearQuestionValueChanges, so the rule-driven initialisation does not show up as user edits. After that, AfterChangeAsync still runs.

The test sets "symptom" to 发热 so that DH_11 reveals "copy", then deletes the event data. It checks that "copy" is hidden again and missing from the no-answer-required list, and that the list has BaseColumns.Length - 1 entries, which matches a freshly opened form.